In the well-segment table editor, the "Join of Table to History" dropdown offers join choices that don't match the two join modes used everywhere else: standard join and specified points. Users should see those same two options, in that order, so that picking "specify points" unlocks the cumulative-value cells.

Right now the "Join of Table to History" combo column is filled with the descriptions of TableJoinOptions.NoJoin and OilTo0OperDaysTo1. Other code treats the join as one of two modes: StandardJoin or SpecifyPoints. The reservoir table editor offers that pair, and the well form's radio buttons write that pair. The edit-permission check in this form is being changed to compare the cell text against the SpecifyPoints description. With the current items, no dropdown choice could ever match that check, so the cumulative cells would stay locked.

I will populate the column with StandardJoin and then SpecifyPoints via GetEnumDescription, keeping Sorted = False so the order stays fixed and matches the reservoir form. Driving the items from the enum descriptions avoids drift between the dropdown and the equality test. One edge case needs a look: rows already holding an older description string are no longer among the items, and the grid may reject them on display. A test should pin down the exact two items and their order, and it should check that choosing SpecifyPoints enables the cumulative cells while StandardJoin does not.